The main game scene script has built up a lot of clutter that makes it harder to read and maintain. Several foreach loops keep counters that nothing reads. Strings are padded with `string.Empty` for no reason. The code calls GetComponent on objects that are already Images and reaches `.gameObject` from GameObjects. Some type names are fully qualified even though short names are used elsewhere. One ad reward handler has a misspelled name. Singleton access goes through the generic wrapper, while the rest of the file uses the manager type directly. I'd like all of this tidied up with no change to gameplay, UI text, saved scores or ad behaviour.

This file is noisy in ways that obscure what it does. The four handlers that hide the stroke-type button lists each declare `iTemp` and increment it inside the foreach, but it is never read afterward. Score labels are built as `string.Empty + (m_currentTimeRedButton).ToString("F2")`. That concatenation adds nothing, because ToString already returns the string. `m_listStrokes` is iterated elsewhere as `foreach (Image image in m_listStrokes)`, so its elements are already Images. Calling `GetComponent<Image>()` on `m_listStrokes[0]` just fetches the same component again. In the same way, `objectButtons` in `m_listButtons` is a GameObject, and `objectButtons.gameObject` returns itself.

The plan is purely mechanical simplification. I'll drop the dead counters and the empty-string prefixes, set `raycastTarget` directly on the Image, and call SetActive on the GameObject directly. I'll also shorten the qualified names: `UnityEngine.UI.Image` becomes `Image`, which already resolves because the file uses `GetComponent<Image>()` unqualified. `System.Math.Round` becomes `Math.Round`, and `System.IO.File.Exists` becomes `File.Exists`. The extra parentheses around the cast in the PlayerPrefs calls go too. I'm keeping the `Math.Round(..., 2)` rounding and the float cast, so the stored best value is computed exactly as before.

The shortened names need imports. The file must have `using System;` and `using System.IO;` at the top, and I still need to check whether they are already there. Adding `using System;` can make an unqualified `Random` ambiguous between System.Random and UnityEngine.Random, so I'll scan this file for that before relying on the import. The singleton access changes from `ZSingleton<ZAdsMgr>.Instance` to `ZAdsMgr.Instance`. This fits the file, which already calls `ZAudioMgr.Instance` directly, and it matches the same switch being made in the other scripts. It probably works because the managers derive from the generic singleton, so the static `Instance` is reachable through the derived type. I should confirm that ZAdsMgr is declared that way.

The callback `AdCallbackhanler` is misspelled. I'll rename it to `AdCallbackHandler` and update both places that assign it to `options.resultCallback`: ShowRewardedVideo and the dialog YES branch. It is private, so nothing outside this class should break. Because it's private, I also need no search of other scripts, though a quick grep for the old name is cheap insurance.

I considered going further, such as extracting the repeated "hide all stroke-type lists" loop into a helper. I'm holding off because the goal is a no-behaviour-change cleanup that's easy to review. Adding new structure would widen what a reviewer has to reason about. The same applies to the other formatting quirks I noticed: I'm leaving them alone instead of mixing visible changes into a cleanup.

Since nothing should change at runtime, verification means confirming equivalence. The score and enemy score labels should still show two decimals. The stored "LevelBest" value should still be rounded to two places. The first stroke should still become non-clickable when results appear and clickable again on reset. The button lists should still hide and show correctly. A rewarded video should still deliver its reward through the renamed handler. The screenshot share loop should still detect the file. Finally, the project needs to compile cleanly with the shortened names and the new singleton access.